The migrator's target-side code uses names that no longer match what they hold. In the core timeline writer, a local that holds a ViewTimeline is called `sqlTimeline`. The change-row method takes a parameter spelled `changeLogkey` with a lowercase "k". Nearby migration code has the same drift. Rename these so each name says what it holds and keeps normal casing. Behaviour must not change.

In the timeline creation method, inside the SqlConnectionScope, the code builds a ViewTimeline. Its Etag comes from sourceTimeline.TimelineId, its Name is shareId, and its CustomData and MigrationInfo are set as well. The result goes to documentDatabase.CreateAsync, but it is stored in a local called `sqlTimeline`. That name suggests a SQL-specific type, which it is not. I'll rename it `viewTimeline`, and the CreateAsync call has to use the new name. In CreateChangeRowAsync the parameter `changeLogkey` becomes `changeLogKey`, and the interpolated ChangeTable name built from GetTimelineDatabaseKey() must use it too. The INSERT text stays the same.

Both renames are purely cosmetic. The local is scoped to the method, so nothing outside sees it. Renaming the parameter is different, because any caller that uses named arguments would stop compiling. I need to search for `changeLogkey:` at call sites, and also check the interface that probably declares this method so its parameter name matches. I'm not adding a new test. A successful build plus the existing migration tests should be enough to show that the ChangeTable name and the created timeline come out the same as before.